In the canvas designer's User32 helper class, GetFocus and IsChild still call user32.dll directly. SetParent and MoveWindow in the same class already work through Windows Forms. The designer should find the focused window, and whether one window sits inside another, through Windows Forms too, so that all these helpers behave the same way under the host. This matters for cases like a new procedure-designer job that executes from the designer.

Right now GetFocus and IsChild are DllImport externs into user32.dll. The neighbouring SetParent already goes through Microsoft.VisualStudio.Win32Methods, and MoveWindow carries the comment "Done with Windows Forms, as SetParent is." I want these two to follow that pattern and not reach the native API, so the canvas code gets answers that match the Windows Forms control tree it builds. I keep the signatures as they are, so callers need no edits. Still, I should check how callers use the results, mostly comparisons against control handles, since the new answers only cover managed controls.

For GetFocus I start at Form.ActiveForm and follow ActiveControl down through ContainerControls. I return the handle only if that innermost control reports Focused. Otherwise I return IntPtr.Zero, and also when there is no active form. Focus inside a native or non-Forms window will now read as zero, and that is a behaviour change to watch. For IsChild I map hWnd with Control.FromHandle and walk up the Parent chain, starting from the parent, comparing each Handle to hWndParent. So a window is not its own child, and an unknown or zero handle gives false. A test should cover these cases: a nested focused TextBox returns its handle, an unfocused active control returns zero, a grandchild counts as a child, and a control compared with itself does not.